The logged equations for the 0.75 reduction of N_cbr (Cl. D.4.3.5.4) do not keep up with how the rest of the CSA S16-2014 equations are being brought into line. They look up their display names through a separate anchor-nomenclature source, not the shared symbol set that sibling equations are moving to. They also give no explicit priority, so this minor intermediate step cannot be told apart from key results when reports are filtered. The wanted outcome is that both branches, with and without a factor, show the same text but are logged as low-priority steps and use the common symbol lookup.

Right now both branches of the logging method call AddEquationToLog with a format string, an array of values, and the clause reference "Cl. D.4.3.5.4". They get the N_cbr display name through NomenclatureAnchors.DisplayName(AnchorNomenclature.Ncbr). Neither call passes a priority, so the entry gets whatever the default is. Sibling equations are being moved to symbols grouped under NomenclatureAnchors.Symbol, and to explicit EQuationPriority values such as Medium and Low. If this file keeps pointing at AnchorNomenclature, the codebase ends up with two ways to name the same symbol. I'd rather have every equation read from one place, so I won't keep the old enum alive as an alias.

The change is small but has to be done consistently. The factored branch uses the display name twice, at {6} and {8}. The unfactored branch also uses it twice, at {6} and {7}. All four references must switch to NomenclatureAnchors.Symbol.Ncbr. I must not add or reorder any array entries, because the format indices reach {10} in one branch and {9} in the other. Dropping or shifting one entry would silently misalign the rendered equation. I'm passing EQuationPriority.Low as the final argument to both calls so the two branches stay the same. I'm choosing Low because this is an intermediate reduction, and the N_sbr and N_cpr counterparts get the same treatment. The using for ConnectionDesignFramework.Common.Exceptions looks unused here, but I'll check the full file before dropping it.

A test should call both branches, with and without TimesFactor, and check three things: the logged entry has Low priority, the clause reference is unchanged, and the rendered text contains the same display name and force values in the right positions.